Building the font gallery previews leaks memory and GDI handles. Every font entry leaves behind a cloned bitmap, an unreleased HBITMAP and an undisposed Font, and drawing gallery items leaves another Font each time. With many installed fonts this adds up fast and can exhaust the process's GDI handle quota. Separately, a family that offers neither Regular nor Bold, such as an italic-only font, never gets a usable Font, even though the comment claims a fallback covers it. I want the previews and item drawing to release what they create, and such fonts to be built in Italic.

GetFont tries to construct a 14-point Font in Regular, and on failure retries in Bold. The comment speaks only of Bold attempts, and the innermost try reuses theStyle, which still holds Bold. So it repeats the failing Bold construction, and a family that supports only Italic ends up with a null font. The fix is to set theStyle to FontStyle.Italic before that last try and to update the comment so it names all three styles. A null result should still mean the font could not be built in any of the three.

The preview code leaks in several places. bmpGDI.Clone(rect, ...) produces a temporary Bitmap that is passed straight to DrawImageUnscaled and never disposed, so I'll hold it in a using block. bmp.GetHbitmap() returns a fresh GDI bitmap handle that is handed to imFonts.Icons.AddBitmap inline and never freed. AddBitmap copies the image, so I can keep the IntPtr, call AddBitmap, and then release the handle through a DeleteObject P/Invoke on gdi32. I keep the existing order, with the icon added under ItemsFont.Count before AddItem, because the comment explains that the icon and item ids must match. The MyDrawFont used for the preview also needs disposing once the item is added.

ItemsFont_DrawItem already disposes its Graphics, but the Font f it draws the name with is never disposed. I'll dispose it just before g.Dispose(). I still need to check where f comes from. If it is a shared or cached font rather than one built per call, disposing it there would be wrong.

The MyDrawFont.Dispose() call sits after the drawing block. I need to confirm that every path reaching it has a non-null font, or guard it. Otherwise a font that fails in all three styles would throw there. The same null question applies to f in DrawItem.

For testing, an italic-only family should now get a preview and gallery item. The process's GDI object count should stay flat when the gallery is rebuilt repeatedly, or when it is scrolled so items redraw. Icon ids should still line up with item ids.